When a form is in edit mode and the user moves into a focusable group box, that group box never takes over the toolbar buttons. Clicking "Neu" then creates a record on the whole form instead of in the group box's list. The activated group box should drive the buttons so "Neu" acts on it.

Right now fgb_ActivatedChanged does all its work inside a check that currentFocusableGroupBox is not null. When no group box is current yet, which is the state after entering edit mode, nothing happens at all. The sender is not cast, no StateChanged handler is attached, and UpdateCommandableControlButtons is never called. So the first activation is dropped and no group box can ever become current. Only the unsubscribe from the old box's StateChanged belongs under that null check. I'll cast the sender up front and keep just the unsubscribe guarded. The activated-and-IsEditiermodus branch then runs unconditionally and sets the new current box. If that condition fails, the else branch clears the current box and calls UpdateButtons.

Deactivation with no current box now also ends up calling UpdateButtons. That looks harmless. A test should build a form holding a FocusableGroupBox with an editable list and switch to edit mode. It should then focus the list, check that the box is Activated, and trigger "Neu". The list's ItemHinzufügen should fire and the form's own Neu should not.